The point geometry type, geomPointItem, no longer lives in kiCommonType. It has moved to the aldeLia namespace, while the segment type stays where it was. The report-building code in norviVo still names the point type through kiCommonType, so this file and several related report files no longer build against the current libraries. The report code needs to use the point type from its new home, with no change in behaviour. Parcel and part points must load, merge and be numbered in the generated documents exactly as they do today.

This file gathers the points and segments of source parcels, of linked planned parcels (ParcelLinks and their ObjPrj), and of each parcel's parts. It gets the points through the static GetObjectPoints and GetObjectPartPoints calls, with the second argument set to true. It then passes them to AddPointsParcel along with the prCZU flag, the adjusted-area flag (zuAdjustSquare > 0) and the category error from dictCategoryError. Further down, a helper walks p.Points for each object and takes pntNumView from the point whose pntX and pntY match the requested coordinates. Each of these places writes the point type fully qualified as kiCommonType.geomPointItem.

The point type has been relocated to aldeLia, so every qualified reference to it under kiCommonType is now stale. The fix is to point each of these references at aldeLia.geomPointItem and to add a using for aldeLia next to the existing kiCommonType import. geomSegmentItem, ALLObjectInfoItem, ALLObjPartInfoItem and dictCategoryError all stay in kiCommonType, so I leave those qualifications exactly as they are. I only change the point arrays and the element type of the foreach over p.Points.

I considered dropping the qualification and relying on the two using directives. One related file does that and declares locals as plain geomPointItem. I prefer to keep full qualification here because the file already spells out its types that way. It also leaves no doubt about which namespace supplies the type if a name ever collides between the imported namespaces. A using alias would work as well, but it would hide the move instead of stating it. The file imports several project namespaces (kiCommonType, alvaVel, garveRo), and I have not checked whether any of them still exposes a geomPointItem of its own.

AddPointsParcel and AddPointParcel, and the _points list they fill, must accept the aldeLia type. Their signatures and the local in the duplicate-matching loop are updated in a companion file, which is what makes the calls here type-check. p.Points in the coordinate lookup is declared on ALLObjectInfoItem, which stays in kiCommonType. Its element type probably now comes from aldeLia, but I still need to check that. The foreach with an explicit element type would either fail to build or convert element by element if the types disagree, and neither outcome is what I want. Other report files that call GetObjectPoints or GetObjectPartPoints need the same change, and a project-wide search for kiCommonType.geomPointItem should find every one.

Behaviour must not move. The flags passed for source parcels and for planned parcels stay the same, and so do the flags for their parts. Parts are always passed prAdjust false, and the category error is still looked up from zuCategoryCode. Point merging still happens in AddPointParcel by coordinates only. The relocated type has to carry the same members that this code and its helpers use: pntX, pntY, pntNumView, CZU, and the two static loaders with their boolean argument. If any of them has been renamed or now behaves differently, the reports would change silently, so I need to check them.

Mostly the check is that the solution builds. Beyond that, a test should generate a report for a parcel with parts and at least one linked planned parcel that has an adjusted area. It should confirm that the point list, the CZU and accuracy marks, the deduplication by coordinates, and the point number the coordinate lookup returns all match the output produced before the move.